Each time a new instance of the timing class is created, it overwrites the stopwatch tick-rate values that every existing instance relies on. As a result, one instance's configuration silently changes how all the others compute timestamps. Each instance should keep the frequency it was constructed with, so separate timing sources stay independent and predictable.

Right now _StopwatchTicksPerSecondLong, _StopwatchTicksPerSecondDecimal and _StopwatchTicksPerSecondDouble are static auto-properties, yet the existing doc comment says the constructor sets them. So the last instance constructed wins: its frequency replaces the value every other instance reads. _UtcTimeBase is already per-instance, which makes this mix of shared and per-instance state inconsistent. The fix is to drop static from the three properties and reword the doc comment to match. The constructor assigns them, and GetTimestamp probably reads them; once they are instance members, both of those should compile unchanged. I also want to check that no static member of the class reads these values, because after this change it could not.

A test should build two instances with different tick rates. It should confirm that creating the second one leaves the first one's timestamp conversion unchanged, and that each instance keeps its own frequency in the long, decimal and double forms.